An insert-event condition that checks whether the player owns a character goes wrong when only the character id is given. It then matches only level-0 copies, so owned characters at any other level count as missing. An id-only condition should match the character at any level, and the level should stay an exact match when it is supplied.

Right now the condition reads the monster id from complete-param 1. It sets `level` to 0 and overwrites it only when `data.ContainCompleteParam (2)` is true. The loop over `cache.MonstersList` then requires both `monsterId == monster.MonsterId` and `level == monster.Level`. When no level is given, the default 0 still takes part in the comparison, so owning the character at a real level never counts. With `isHave` true the event plays when it should skip, and with false the reverse happens.

I'll make the level comparison conditional on param 2 being present. I'm not switching to a sentinel value such as -1, because the presence check already exists and states the intent directly. The stale comment about defaulting to level 0 needs updating as well. Tests should cover an id-only condition against a character at a nonzero level, which should match, and an id-plus-level condition against a mismatched level, which should not, each with `isHave` true and false.